The Enter-key handlers on the product form (txtEdmerka, txtTarifa, txtPlatenDanok, txtAvtKolicina) each use a local flag named OpenCtrl to decide whether to move on to the next field. The name suggests the flag opens a control. It actually means "advance focus unless the field is empty", so readers misread what these handlers do. The flag should get a name that says what it does. The form's behaviour must stay exactly as it is. This goes along with similar naming cleanups elsewhere in the project.

In each of these KeyPress handlers, the code starts with a local Boolean set to true and switches on e.KeyChar. When it sees char 13, it checks whether the trimmed text is empty. If so, it sets the flag to false and does something instead of advancing. For txtEdmerka that is PregledAllEdMerki(), for txtTarifa it is PregledAllTarifi(), and for txtPlatenDanok and txtAvtKolicina it is a "Внесете Д или Н." message box. If the flag is still true, it sends a tab, and in two of the handlers it also touches onStatusBarInformacija. The flag never opens or controls anything. Its only job is to gate the move to the next field, so OpenCtrl is a misleading name.

I'll rename the flag to moveOn in all four handlers and change nothing else. The comparison stays `moveOn == true`. Dropping the `== true` or restructuring the branch into an if/else would be fine. I'm keeping it a pure rename anyway so it's plainly equivalent and reviews quickly. The same applies to the matching cleanups in other files (Return to saved, manager to resources, obj2 to obj). The flag is declared and used only inside each method, so no other code depends on the name. I'll still search the file for any remaining OpenCtrl, in case another handler uses the same pattern.

Because nothing semantic changes, a test only needs to confirm the existing behaviour. Pressing Enter on an empty field should not send a tab. It should either open the lookup (edinica merka or tarifa) or show the Д/Н message. Pressing Enter on a non-empty field should advance focus, plus the status-bar update in the two handlers that have one.